The image-generation mode named "Fit" is ambiguous: it keeps the source aspect ratio and letterboxes, but the name suggests stretching to fill. The mode should be named for what it does, keeping the aspect ratio, so that users pick the right option when generating platform images.

Right now the scale is chosen by comparing _generateType against eImageGenerationType.Fit. When it matches, the code takes Math.Min of the two source ratios, so the whole source fits inside the target size with its aspect ratio kept. Otherwise it takes Math.Max, so the source covers the target. The blit is then centred using destOffsetX. The behaviour is sound. The problem is that "Fit" does not tell users the aspect ratio is preserved. I am renaming the enum member to KeepAspectRatio and changing only the label, not the Min/Max logic.

The rename breaks every other use of eImageGenerationType.Fit. The enum declaration, any editor UI listing the options, and any serialized settings that store the member by name will probably need updating too, and all of these still need a look. If the value is stored as an integer, keeping the same numeric value keeps old assets working. A test should check that KeepAspectRatio picks the smaller ratio, so the blit dimensions never exceed size, and that the other mode picks the larger ratio.